RequestManager no longer compiles. JSONServices is now used as a type rather than a namespace, and the Splat version in use returns a read-only resolver from Locator.Current. The API layer needs to build again, with the same resolver fallback and the same JSONServices types available.

RequestManager imports Services.JSONServices as if it were a namespace. The other API files now reach its nested types, such as Request, through a static import, so JSONServices is evidently a class. A plain using directive cannot name a class, which means this file needs a static import as well. The constructor also does `Resolver = resolver ?? Locator.Current` with the parameter and property typed as IDependencyResolver. Locator.Current is an IReadonlyDependencyResolver here, so the coalesce no longer type-checks.

I could keep IDependencyResolver and cast. But the manager probably only looks services up, so the read-only interface is the narrower and more honest type. I still need to confirm that Resolver is never used for registration. Callers that pass a full IDependencyResolver should probably still compile, assuming it extends the read-only interface. A test should pin down both paths: with no argument, services come from Locator.Current, and an injected resolver is used when one is given.